The tree node model has a public property spelled `LeveItem`, and the parameter of `SetLevel` is spelled `leveItem`. Both are misspellings of "level item". Anyone reading or calling into the model trips over the name, and autocomplete and search for "LevelItem" don't find it. Please fix the spelling everywhere in this class without changing any behaviour.

The node model keeps a `LevelStatsItem` reference in the auto-property `LeveItem`. `SetLevel` assigns it together with `Index` and `Level`. The `_left` and `_right` neighbour lookups also use it, indexing into `LevelModels` at `Index - 1` and `Index + 1` after their null and bounds checks. The property name and the `leveItem` parameter are both typos. I'll rename the property to `LevelItem` and the parameter to `levelItem`. The null checks, the `Index > 0` and `Index < LevelModels.Count - 1` bounds, and the fallback branches stay exactly as they are. This is a pure rename, so nothing about neighbour resolution or level assignment changes.

Because the property is public, any other code that reads or sets `LeveItem` would stop compiling. I still need to search the project for uses outside this class, including any data binding or reflection that refers to the name as a string, which the compiler wouldn't catch. Renaming the parameter inside `SetLevel` is local, since no caller uses a named argument there, as far as I know. No new test is strictly needed. An existing test of `SetLevel` and the left/right neighbour lookup, if there is one, should keep passing against the new name.